The Mpc4g2 and Xmx configuration entities, and a DMS status message, read localized text through a bare `Resources` reference. That reference is ambiguous or pulls from the wrong resource set. These strings should resolve unambiguously to the Vm600 project's resources, so that type names, entity names and messages show the intended localized text.

Right now the DSI boolean entity builds `TypeName` and `Name` from `Resources.DsiBooleanEntity_TypeName`. `Name` appends "/" and the localized DSI string. The bare `Resources` resolves through whatever namespaces and usings are in scope. In `ch.AlraBex.Lantaria.Configuration.Mpc4g2` that is probably ambiguous, or will become so once another `Resources` class is reachable. I could rename a using or add an alias per file. Instead I'm fully qualifying each access as `Lantaria.Vm600.Properties.Resources`, because that works the same in every namespace these classes live in.

The same edit goes into the sibling entities: bad data quality, card locked, alarm, operating mode, sensor NOK, input bypass, the Xmx alarm and extracted data, and the protection sections. It also covers the DMS incompatibility status messages. The produced strings keep their format; `Name` still joins type name and DSI with "/". A test should confirm that `TypeName` and `Name` return the expected Vm600 resource text under a given culture. Any file still using bare `Resources` needs a look.